When picking without a lot, each SKU in the loop currently runs and totals the entire pickWithoutLot list instead of only its own picks. Allocated quantities get double-counted across loop passes, and picks can be processed under the wrong order line. Each SKU should handle and count only its own picks.

Inside the loop over items, the code sets up pickProcessor with orders.First() and pickDetails. Then, whenever pickWithoutLot has anything in it, it adds that whole list's ALLOCATED_QTY sum to tempAllQty and passes the whole list to CustomizedExceute. The existing comment already says this: the full list is summed again on every pass. So tempAllQty grows by the same total once per item, and picks for other SKUs or orders are run against the order line chosen for this one.

The fix is to filter pickWithoutLot down to entries whose SHIPPING_ORDER_ID and SKU_ID match the current item. Only that subset is summed and executed, and the Any() guard is applied to the subset, so an item with no matching picks does nothing. The First() caveat stays as it is. A test should run two SKUs through the loop and assert that each sees only its own picks and that tempAllQty equals the true total, not a multiple of it.